The 审核报告 command misbehaves at two edges. Once the last project is closed, the application still seems to have an active workspace, so the command can go ahead instead of asking for a project. When the user picks a "送审工程" that is not a project file, the user must get a clear message naming the file. Both cases need to tell the user what is wrong rather than fail or carry on.

The audit report action reads the active document workspace and shows "请先打开工程。" only when that workspace is null or has no Document. After the user closes the last project with miClose and declines to save, the app lists no IDocumentWorkspace. Even so, GetActiveDocumentWorkspace probably still returns the placeholder workspace the shell keeps, and that placeholder probably carries a Document. The guard then passes and the report form opens with no real project behind it. I will also treat a workspace as missing when Global.AppWorkspace.IsPlaceholder says it is the placeholder. I prefer this to nulling the placeholder's Document, because other code probably relies on that placeholder existing. Whether other menu actions have the same gap still needs a look.

The test pins both messages through the real menu. With a fresh project open, it clicks 审核报告toolStripMenuItem7 and presses _btnStartCheck. It answers the file dialog with a file written as plain text, and the only thing told to the user must be "审核报告: 送审工程无法打开：<path> 不是工程文件". Then it closes the project, checks that no workspace is left, and clicks the menu again, expecting exactly "审核报告: 请先打开工程。". Cleanup always calls CloseView, passing the workspace only if it still has a Document, and always deletes the temporary file.